The start-light script for drag races uses throwaway names like `f`, `i` and `i2` for the RPC fill value and the two random gaps between lights. Readers can't tell at a glance what these values mean. Give them descriptive names without changing how the lights behave.

Right now `UpdateMovement` takes a float `f` and writes it straight into `sp.fillAmount`. The `S` coroutine draws `i` and `i2` from `Random.Range(1f,2f)`. It waits 1.5 seconds, then plays the sound and sets the fill to 0.382. It waits `i`, plays and sets 0.673, then waits `i2`, plays and sets 1. The comment above already explains that the gaps are random. The names don't, so I'm renaming the parameter to `newFill` and the locals to `firstGap` and `secondGap`. That matches the comment and the order in which they're used. It's the same kind of tidy-up as `vec` becoming `originalPosition` and `str` becoming `closestName` in the other scripts.

This is a rename only. The values, waits, audio calls and fill amounts stay exactly as they are. `UpdateMovement` is an RPC, so the question is whether renaming its parameter could break callers. Legacy RPCs are probably matched by method name and argument types, not parameter names, so they should be unaffected. It's still worth checking the call sites. A quick run of the start sequence should still show three sounds and the fill stepping through 0.382, 0.673 and 1.